Cancelling an edit on an email template record should put the record back exactly as it was before the edit began. Right now a cancel always clears the dirty flag, so a record with unsaved changes looks clean afterwards. A second BeginEdit call inside an open edit also overwrites the saved snapshot, so cancel cannot get back to the true starting point.

At present BeginEdit copies _current into _backup every time it is called and then calls OnBeginEdit. Cancel copies the backup back into _current, clears _backup, sets IsDirty to false, validates and raises a change notification. There are two problems. If the record already had pending changes before the edit began, a cancel marks it clean, and those changes can then be skipped on save. If a binding layer calls BeginEdit more than once, which grids often do, each later call overwrites the snapshot with state that is already partly edited, so cancel only undoes back to the last call.

I'll make BeginEdit do nothing while a backup already exists. That keeps the first snapshot and stops OnBeginEdit from running twice. Alongside _current I'll store the dirty flag in a new field, and Cancel will restore that flag instead of forcing false. Since Cancel still clears _backup, a new edit can begin afterwards. I still need to check that the end-edit path clears _backup too; if it doesn't, later BeginEdit calls would quietly do nothing. Tests should cover three cases: a dirty record that is edited and then cancelled stays dirty; a clean record that is cancelled stays clean; and two BeginEdit calls followed by a cancel return the values from the first call.